The mission browser dialog works, but its code is hard to read and maintain. Layout locals are named `num` and `num2`. The loop counters change from case to case. The setup method is misspelled "prepair" in both the code and its comments. The Play and Unable captions, in German and English, are written out inline in more than one branch. The code also carries redundant bool and float casts and no-op arithmetic such as multiplying by zero. I want this class cleaned up to match the sibling mission dialogs, with identical behaviour: the same layout, captions, response codes and hint handling.

Today `arrange` reads the frame's inset width and height into `num` and `num2`. It positions the action button, Cancel, the caption, the surviving hint, the hint caption and the reason as fractions of the screen size. Several x coordinates are written as `num * 0f / (float)width`, which is just zero said the long way. `prepair` picks one button, line and reason per `Type` and destroys the rest. It reuses differently named loop counters (j, k, l, m, n) for what is the same pattern, and it assigns `Caption.text` from string literals. The two Play branches (BonusMatch and BonusMismatch) repeat the same German and English sentence.

Nothing is functionally broken, so this is purely about readability. I'm renaming the locals to `frameWidth` and `frameHeight` and replacing the zero products with a plain `0f`. I'm also dropping the explicit `(float)` casts, since float divided by int already promotes to float. `0f - reflect.y` becomes `-reflect.y`. The method becomes `prepare`, and its call site in `Show` and the three comments that reference it change with it. The ordering comment still matters: prepare has to run before arrange because arrange positions whichever `button` and `reason` prepare selected.

For the `(bool)` casts on `FindObjectOfType<UiClickManager>()` and the hint fields, I'm keeping the implicit UnityEngine.Object truth test rather than switching to a reference null check. The implicit operator is what the cast already invokes. It treats destroyed objects as false, and the comment in `arrange` relies on that for hints that prepare destroyed. Those fields are also explicitly set to null after destruction, so either form would probably work. Still, staying with the Unity operator keeps the semantics exactly as they are.

For the captions, I'm pulling the literals into named fields (`CaptionPlayDE`, `CaptionPlayEN`, `CaptionUnableDE`, `CaptionUnableEN`) and keeping a bool named `german`. A proper localisation table is the more thorough option. But the rest of the menu code still compares `SysLang == "German"` inline, and `MissionQuitDialog` gets the same `CaptionDE`/`CaptionEN` treatment in this pass. So named fields are the consistent, minimal step. Their values must stay character-for-character identical, including the umlaut in "Möchten".

A few edge cases need checking. Renaming every loop counter to `i` is legal because each `for` declares its own scope and the switch cases are braced. The CategoryMismatch branch already used `i` for its Lines loop. Replacing `num * 0f / width` with `0f` differs only when the product would be NaN, such as a zero screen dimension or a non-finite inset, and neither happens in practice. `-reflect.y` versus `0f - reflect.y` differs only in the sign of zero, and that doesn't change the Lerp result. The `respond` expression loses only its outer parentheses: CategoryMismatch still yields 3, everything else 2. I also need to search the project for any other reference to `prepair`. It is private, so probably none.

A test should pin down the outcomes that must not move. For each `Type`, the correct single button, line and reason survive while the others are null. `Caption.text` should match the expected sentence for both German and English. The hint caption should show the uppercased category for CategoryMismatch and the uppercased car name otherwise. `respond` should be 3 or 2 as described. The element positions should equal the same fractions of frame size over screen size as before, with x exactly 0 for the centred elements.